On the content category, location and security group admin pages, choosing Change with an empty name box blanks the selected entry's name or saves an empty record. An empty rename should simply be ignored, leaving the existing entry untouched.

Each edit handler opens the data access and fetches the selected record. This happens for every entry other than default. It then copies the text box value into Name (and Root, for locations and security groups) and calls the update method. On success it swaps the entry in the session list, and the location and security group handlers rebind. An empty name box goes through this path unchecked, so the record ends up with an empty name. I'll wrap the whole open, fetch, update and close sequence in a check that the name box isn't empty. That way nothing is opened or written and no message is set. I'm not reporting an error, because the request is to ignore the input. The default-entry guard and the name-clash message stay as they are.

In the shared test CategoryPageAddsRenamesAndRemoves I'll add a step after the veg-to-greens rename. It posts an empty name for greens, then reloads the page fresh with Get, not from the post response, so the check reads what was persisted rather than session state. It should still list fruit and greens. The doc comment gets updated to match.